In the table-copy method of the phone interface code, every check of whether a given table name is present in `TN` goes through the static helper `ListContainsChecker.Contains(TN, name)` instead of asking `TN` directly. There are eight of these checks, and the indirection makes a long method harder to read and review. It matches a cleanup already under way in neighbouring files, where similar wrappers are being replaced with plain framework calls. The method should read naturally while deciding exactly the same way which tables are loaded and when it returns early.

Right now each gate in this method asks `ListContainsChecker.Contains(TN, StringTable.GetString(...))`, turns the result into 1 or 0, and compares that with an `IntConstants.GetInt(...)` value. The first gate runs before any table is loaded. Together with `Token118.Check`, it decides whether the method ends without copying anything. The later gates decide whether particular loaders run: `SingletonHolder011`, the paged `while (hasMore)` fill, `SixthTableLoader`, `InstanceHolder1263`, `Token070`, `SelfHolder125` and `SingletonHolder1203`. The loads in between run unconditionally.

Nothing is broken here. The trouble is readability. A reader has to look up `ListContainsChecker` to confirm it is only a membership test. The same pattern is being removed elsewhere: `InstanceHolder147.Contains(a, b)` becomes `a.Contains(b)`, `InstanceHolder1442.Replace` becomes `string.Replace`, and `InstanceHolder0412.Contains` on columns becomes `dataTable.Columns.Contains`. This method should follow suit.

I am keeping the change as small as possible. I swap only the call, to `TN.Contains(...)`, and leave the `? 1 : 0` and `== IntConstants.GetInt(...)` comparisons alone. Collapsing those into plain boolean conditions would read better, but it would mean reasoning about what each configured constant resolves to. I would then be changing the branch logic, not just the call site. The loader calls, the `Token118.Check` early exit and the paging loop also stay untouched. That way the only thing that can differ is the membership test.

Whether the swap is exact depends on what `ListContainsChecker.Contains` actually does, and I need to read it before committing. Three things matter. First, whether it compares names ordinally, ignoring case, or by culture; `TN.Contains` uses the default for `TN`'s type. Second, how it treats a null `TN`: the helper may return false, while the instance call would throw. Third, whether `TN` is a list of names or a single string, because a string's `Contains` matches substrings, not whole names. The helper's name suggests a list, but I should confirm `TN`'s declared type. If the helper special-cases any of these, I either handle the difference at the call site or keep the helper for the affected checks.

After this, I need to find any remaining callers of `ListContainsChecker`. If none are left, the helper can probably go, but I will only remove it once a project-wide search comes up empty. The other phone interface files with similar wrapper calls are being converted in the same sweep, and their helpers raise the same questions.

A test should pin down loader selection. For several `TN` contents (empty, containing each gated name, containing all of them), it records which loaders run and that the early exit still fires under the same conditions. If `TN` can be null at runtime, a case for that is needed to show the behaviour is unchanged. If names could differ in case from the string table entries, one mixed-case entry would confirm the comparison semantics match.